The UI-scene manager UIManager and the game-scene manager GameUIManager each carry their own copy of the same box-management logic. That logic covers loading a box prefab from Resources/Prefabs/UI on first use, initialising it once, tracking the shown boxes, and keeping curBoxType pointing at the topmost one. When a fix lands in one copy, the other can silently drift. I want both managers to share that behaviour from one place, with no change to how boxes are shown or hidden in either scene.

UIManager derives from MonoSingletonBase and holds curBoxType, a dictionary of loaded boxes keyed by name, and a list of shown box types. Show loads the box by the enum's name, moves the type to the end of the list, sets curBoxType and calls the box's Show. Hide only removes the type from the list and, if the list is not empty, resets curBoxType to the last entry. LoadBox instantiates the prefab under the manager, names it, caches its UIBoxBase, calls Init and deactivates it. GameUIManager repeats all of this. Its one difference is that it resolves names through GetBoxName, which picks a mode-specific score box for ScoreBox.

I'll move the shared state and methods into a generic base class that derives from MonoSingletonBase<T>, so each manager keeps its own static Instance. The base routes Show through a virtual GetBoxName that defaults to the enum name. That keeps UIManager's behaviour identical and lets GameUIManager override it instead of duplicating Show. An alternative would be a shared helper component that both managers delegate to. That would change the scene setup and add a second object per manager, so inheritance is simpler here. LoadBox becomes protected because UIManager's Start and GameUIManager's Init preload some boxes by name. The using directives in UIManager go away because nothing left there needs them.

Edge cases are unchanged. Hide on an empty list leaves curBoxType as it was. Showing an already-shown type moves it to the top. A test should check that Show in both scenes instantiates a prefab only once, and that curBoxType follows the last-shown box after a Hide. It should also confirm that GameUIManager still resolves ScoreBox by mode.